When the player hits a bowled ball in a match, nothing watches that ball afterwards, so a drive that reaches the rope or clears it scores no four or six. The hit should start the boundary watch on the ball that was actually struck.

Today SwipeControl's hit checks that a ball tagged "Ball" is on its way and reads Swipe_Check's timing grade. It sets the velocity along the swipe, at full HitSpeed for Perfect and a quarter of it otherwise, with a y of 0.6 when Loft is set and 0.05 when not. It then plays the loft or offdrive animation and clears Loft. It never touches Check_Four. Check_Four probably used to sit on a standalone scene object that was hidden until a hit. Now each ball the computer delivers carries its own Check_Four, disabled, alongside fourhit and throwingball, so the hit itself has to switch on that ball's watch.

I enable it through the ball's own component rather than looking up a scene-wide Check_Four, because with prefab-made balls there may be several in the scene over time. I null-check it because the practice machine bowls a plain tagged ball that probably has no Check_Four, and practice must not score. I also note in the class summary that the computer's delivery switches SwipeControl on. Whatever enables Check_Four should probably also handle fourhit and throwingball, which still needs a look. A test should check that a lofted drive books a six, that an unlofted one books a four, and that practice swipes still send the ball along the swipe without errors.